On the syslog selection page, the quick keyword search does not work. Typing a term in the search control and clicking its search button does not filter the grid. Even on the paths that do run the keyword filter, it is matched against task columns (TaskName, CreateTime, TaskEffect, Kind, Description) that syslog rows probably lack. Users should be able to search syslog entries by device name, IP and message text.

In postback handling, the page takes the event target, turns '$' into '_' and compares it to a list of ClientIDs. Only LbtnSearch and LbtnClose are in that list, so a click on the search control's own button never updates ViewState["searchSys"]. Even on a match, SetSearchMark gets a hard-coded false as its first argument, so the keyword (non-exact) mode can never be set from here. In the non-exact branch, the column list copied from a task page names TaskName, CreateTime and so on, which probably do not match the syslog grid. I plan to add SearchCtrlSyslog.SearchBtnID to the recognised targets and pass whether the target equals it as that first flag. The existing comment then needs rewording, since the keyword button now changes the mark too. The columns become DevName, IP and Message.

This only works if the search control raises Search with the clicked button as sender, so the postback target really is that button's ID. The control's OnSearch signature is changing for this, and the trap log page gets the same fix. Paging and sorting postbacks must still keep the saved mark. A test should check three things. A keyword search sets the non-exact mark and filters on the three syslog columns. The clear and advanced buttons behave as before. A paging postback keeps the current mark.